Several test classes each build their own copies of the same inputs, such as layer definitions, feature schemas and property collections. Those copies drift and pad every test file. The shared setup should live in one place, so that PrintLayoutsTests and its sibling test classes all build these inputs the same way.

In PrintLayoutsTests, the loop over Roads and Rivers stores each layer definition by hand. It creates an MgResourceIdentifier, then calls resources.SetResource with an MgByteReader holding the LayerDefinition XML. That XML gives the Data.FeatureSource as ResourceId and "Data:" plus the name as FeatureName. EditingTests and LayersTests write nearly the same XML themselves, and each also carries its own Data helper, with LayersTests carrying a Class helper too. I am pulling these into one static Make class and bringing it in with a static using. The reason is that a base test class would tie together classes that otherwise have nothing to do with each other.

The shared LayerDefinition helper returns the identifier. The loop still puts that identifier into the MapLayer ResourceId, so the map XML does not change. The helper gets the resource service from AcMapServiceFactory itself rather than using the local resources variable. I need to confirm that this is the same service the test stores into. The `resources` variable is still used later for the map definition, so it stays. The existing print-layout assertions should keep passing without any change.